On the printed plan sheets, the centre-of-gravity and centre-of-rigidity markers and their labels, the small circles at the maximum-width corners, and the quarter-point dashed lines come out wrong. They do not follow the floor being printed, and they ignore the reduced output scale. At the 1.4 scale the markers and labels stay at full size when they should shrink like the rest of the sheet. These overlays should use the same floor and scale as the rest of the page, so each floor's sheet shows that floor's own markers and lines at the correct size.

Right now `室内線` (the ringed crosses at JusinX/JusinY and GosinX/GosinY), the routine that rings the chosen MaxWidth corner, and `壁長比率` (the quarter-point lines) all index `ma.mh` through a field called `hosuu`. That field is declared in this file as a plain Integer. I find nothing that sets it before drawing, so it probably sits at 0. Every one of these overlays would then read index 0 whatever floor the page belongs to. The scale checks use `出力率`, which is also declared here, as an Object. If nothing assigns it, `出力率 = 1.4` is never true. The font then stays at 800 instead of Fix(800 / 1.4) = 571, the cross keeps radius 100, arms 200 and pen 30, and the 70/140/20 branch never runs.

The page-level state already exists for the rest of the form. `bpn` is the floor counter the print sets advance, and the new BeginPrint handler resets it to 1 at the start of every set, including a reprint through PrintDocument4. The column-frame routine in the other file is being moved from its own private `Allen` to `bpn` for the same reason. So I am not adding another local copy that would need its own synchronisation. I am dropping `hosuu` and `出力率` and reading `bpn` and `bto` directly. I still need to confirm that `bto` is the scale value the dispatcher sets for the 1.4 output. That is probably right, but I must check it before relying on the comparison.

The routines are also being renamed. `室内線` becomes `図要素描画15` and `壁長比率` becomes `図要素描画08`, in line with the sibling files (`図要素描画16`, `設計概要本文描画`, and the shuffled `柱負担面積図描画1/2`). The callers use the new numbered names, so the old ones have to go. I need to check the dispatcher to make sure every call site resolves, and that no call still targets `室内線` or `壁長比率`. The `柱負担面積図描画1` swap in the other file matters here: a caller that kept the old name would now draw a different figure without any error.

The body logic stays the same. The label sits 200 units left of the marker and is centred vertically, the MeasureString wrap width stays 1000, and the four `jisyakubetu2` cases keep their offsets of ±80. The early exits in `壁長比率` also stay: it draws nothing when X1 = X2 or Y1 = Y2, and it handles either ordering of the edges. `jisyakubetu2`, `h1`, `h2` and `文字` remain form fields. `h1`/`h2` are still overwritten by the Y pass after the X lines are drawn, which is fine because the X lines are already finished by then. The colour switch on `Checkカラー印刷` is untouched.

For edge cases, a floor whose MaxWidth box is degenerate still produces no quarter lines, and that is now judged per floor rather than always on index 0. `bpn` starts at 1 and the dispatchers park it at 100 when a set ends. These routines should therefore only run inside a page, where `bpn` is valid, and I should check that no path calls them after a set has finished. If `bto` is a floating type rather than Double, the exact equality with 1.4 could behave differently, so its declared type needs a look.

A test should print a plan with at least two floors whose JusinX/GosinX and MaxWidth values differ. It should then confirm that each floor's sheet places the markers, corner circle and quarter lines at that floor's coordinates. It should also confirm that at scale 1.4 the marker uses radius 70, arms 140, pen 20 and a 571 font, against 100, 200, 30 and 800 otherwise. Finally, printing the same set twice, or printing from the preview, should give identical overlays on page one.